Assigning new banking details to this payroll UI model updates the underlying business object, but reading BankingDetails afterwards can still return the old cached details. The getter should reflect the value just set, so the UI doesn't show stale bank information.

The BankingDetails getter builds a UIBankingDetails from the business object's banking details once and keeps it in _bankingDetails. After that it returns the cached instance. The setter only assigns value.BusinessObject to BusinessObject.BankingDetails and never touches _bankingDetails. So once the getter has run, any later set leaves the cache holding the previous wrapper. The existing comment even says so. I'll have the setter also store the incoming value in _bankingDetails and update the comment to match.

Clearing the cache to null would also work, because the next get would rebuild a wrapper. But that creates a fresh UIBankingDetails instead of returning the object the caller passed in. Keeping the passed instance keeps reference identity, which probably matters for bindings. The setter already dereferences value, so a null value fails before the cache is touched, same as now. A test should read BankingDetails, set a new one, then check that the getter returns that same instance and that BusinessObject.BankingDetails matches its business object.